The IIS web server port stored in Knight.config can't be read back or changed reliably. Reading it yields no value, and edits may be saved to whichever config file was loaded last instead of Knight.config. Admins need the IIS port read from and kept in Knight.config.

Right now ConfigurationBase.NodeValue selects the element that carries the attribute and returns that node's own Value. For an element that is always null, so reading DefPort's value attribute gives nothing. Separately, XmlUtility.GetInstance swaps the shared Document but leaves XmlPath pointing at the last file opened through the constructor. A later UptNode can therefore write Knight.config's contents over some other file. The fix is to return the attribute's value from NodeValue, make XmlPath protected, and set it in GetInstance. I prefer keeping GetInstance and making it consistent over routing every caller through the constructor. The class comment describing the old path behaviour has to be updated too.

I still need to check how InService.WebSvrPort and WebSvrPortEdt reach these helpers for WebSvrType.IIS. I'm assuming they go through NodeValue and UptNode on the DefPort node. The test fixture's Knight.config needs a DefPort element with value 80 inside appSettings. The test should pin three things: the initial read returns 80, the edit to 8090 reports success, and a fresh read returns 8090.